The back-key quit test sends QuitAppOK to PopupPanel rather than pressing the quit popup's own buttons, so it checks nothing the player does. It should cover both buttons: cancel closes the popup without quitting, and OK quits the app. No "has no receiver" messages should be logged.

Today the test presses Escape and checks the popup's InfoLabel text and that SideUICtr.PressCheck1 is -1. Then it sends QuitAppOK straight to PopupPanel. That skips the popup's "ok Button" and "cancle Button", whose PopUpCtr methods the prefab wires. A broken prefab wiring could still pass. The scene builder now loads "okcancleQuitPopup 1" with the other popups, so the real buttons probably exist under the clone and I can send to them by path.

I'll send CancleClick to "okcancleQuitPopup 1(Clone)/cancle Button". Then I check three things: the clone is gone, PopupPanel still exists, and EngineLoop.Quit is still false. Next I press Escape again to make sure the popup reopens after a cancel, and send QuitAppOK to the clone's "ok Button". The test asserts that EngineLoop.Quit is true. Last, it asserts Game.Logged("has no receiver") is false. That catches a message sent to a button that has no handler, which would otherwise fail silently.